The static field that holds the single-instance setup lock is named `One`. This makes the surrounding code hard to read, because "One.WaitOne(0)" and the comment "One stays in a static field" look like typos. Give the field a name that says what it holds, with no change in behaviour.

Today a private static Mutex named `One` holds a named mutex whose name starts with "Local\\PaintBrush-setup-" and ends with the AppId, backslashes replaced. The setup code calls WaitOne(0) on it to try the lock without waiting, and treats an AbandonedMutexException as having the lock. The field stays static so the mutex isn't collected and the lock lasts until the process exits. The trouble is only the name. `One` reads like a number or a stray word, and the comment explaining the static field has to open its sentence with it, which is confusing. SetupLock says what the field is and matches the "no setup lock" log message.

This is a pure rename. The mutex name, the WaitOne(0) call, the abandoned-mutex handling and the outer catch all stay the same. I need to update the declaration, the assignment, the WaitOne call and the comment that names the field. Since the field is private, probably nothing outside the class refers to it, but I'll search the file for any other `One` uses before building. No new test is needed. Existing single-instance behaviour should still pass.